When a process job exists and the backup is restored at the next start, the process job backup does not come back correctly. Today nothing exercises this path either: the stop-and-restart test never creates a job, never resizes a status variable, and never turns on restore for those items. The wanted outcome is that a job created by the host through S16F11, and an SV resized to a U2 array of three, both survive a disable, stop and restart with restore enabled. Checking the backup should then report success, and listing the jobs should still show the host's job.

DisableStopAndRestart waits for the enable run to finish, disables, stops and restarts in U2 format, and checks the lamps and log lines. Backup and restore are never touched in it, so the PRJ backup path (J11, J12, J17, J82) runs with no test at all. In the code that writes each process job to the backup, the entry is a three-item list: the job's index and its state, each written with DA_TYPES.ITEM_U1 and a count of 1, then a six-item list filled by class_S16F11.EncodePrj. The index and state fields are probably wider than one byte, and the reader probably expects a different format. In either case the backup may not read back as written. I plan to write both fields as FORMAT_TYPE.U4 so the stored item matches the field it comes from.

To test this, I need a real job made the way a host makes one. So the remote side drives the CAR, RCP and PRJ forms: allocate, answer with the _S name, set the info, and send S16F11 from the PRJ form. The test then waits for M_PRJ.get_id_count() to reach 1. Only after that does the local side resize the SV array, tick ckbPRJ and ckbSV in formRestore, and pick entry 1 in cbBackup. Building the job locally would not exercise the host-created data that J11 is about.

There are ordering hazards. Everything has to happen after get_enable_busy_flag() returns 0 and before btnDisable. The job count must be confirmed before the backup is taken, or the backup may hold no job at all. The checks after restart go in the U2 start, after "VID format    = U2" appears and before btnStop. That way the later stop and format changes stay as they are.

After the restart, the test picks info entry 10 and clicks btnCkBackup. It then reads the SV array back through btnGetArray and lists jobs through btnGetList. One regex over the log pins the result. It must contain "check_backup_PRJ  : result = 0", then "val = 2  1", then "0. = PRJ_S". Together these show the backup validates, the SV comes back with its values, and the host's job is listed again.